The selection-status check in the timeline editing view throws when it runs before a data source is set, because the selected item and track collections are still null. Instead, no selection should simply mean nothing valid is selected. Also, switching to a timeline with no selected tracks should not leave a previously selected track behind.

The deferred check runs later through Dispatcher.BeginInvoke. It reads _currentSelectItems.Count and _currentSelectTracks.Count directly. The existing comment already admits both are null before SetDataSource, so the call throws if it fires early. I could give the fields empty-collection defaults. But they are taken from the timeline, and could presumably become null again whenever a timeline supplies none. So I'll guard at the read: a null collection counts as empty, HasValidItems is set to false, and the method returns. That matches the current path for an empty selection.

There is a related problem where the data source is assigned. _currentSelectTrack is set only when the tracks collection has entries. Otherwise it keeps the track from the previous timeline, and RefreshSelectedStatus then probably works from that stale track. I'll add an else branch that clears it to null.

Tests should cover two things. First, triggering the check before SetDataSource does not throw and leaves HasValidItems false. Second, switching to a timeline with no selected tracks clears the current track.